The nested AuthController class in MainForm has public fields and handler methods in lowercase camelCase (provider, remote, connectAsyncHandler, disconnectAsyncHandler). That breaks the PascalCase convention used for public members elsewhere. Rename them to match the convention without changing behavior.

AuthController is a small private sealed helper nested in MainForm. It holds an Owner reference, a provider string and a remote string. Its two async void handlers call Owner.ConnectCloudAsync and Owner.DisconnectCloudAsync and show any exception in a MessageBox. Owner already uses PascalCase, but the other public members are lowercase, so the class is inconsistent with itself and with the normal C# convention for public members. I'm renaming the fields to Provider and Remote and the handlers to ConnectAsyncHandler and DisconnectAsyncHandler, and the method bodies use the new field names. The try/catch, the message text and the calls stay the same.

The class is private to MainForm, so the only code affected is inside MainForm. Wherever AuthController is created (object initializers setting provider and remote) and wherever its handlers are attached to Click events probably needs updating to the new names. I need to search the rest of MainForm, including any partial or designer parts, before compiling. The build itself is the main check. Manually, I'll confirm that connect and disconnect still fire and that errors still appear in the dialog.